When the game is paused, Jack's laugh probably keeps playing, while the pause handling is attached to the intro cinematic's song instead. Pausing should silence Jack's sound and resume it on unpause, because that is the audio the player hears during play.

Right now the level builder adds SoundPausable to the main object. That object also holds CamCinematic, whose song is the AudioSource created right beside it. Jack gets an Animator, an AudioSource and a LaughSoundControl, but nothing that reacts to pause. SoundPausable probably acts on the AudioSource of the GameObject it sits on, so it ends up handling the cinematic song, and Jack's laugh is left running. I still need to check how it finds its source and listens for pause. I'll move the component onto Jack rather than keep it on both objects. The cinematic runs around the intro, with its start, animation and end delays, and probably isn't where pause matters.

LaughSoundControl starts disabled and lowers the volume through volumeDropRate. Pausing must not fight with that: resuming should leave the volume wherever the control had it. A test should pause mid-game while Jack's AudioSource is playing and check that it stops and then resumes on unpause. The Game helper's Scene and Play steps make that easy to drive.